On the spread order ticket, when a stop coefficient is active and a non-whole value such as 1,5 is typed in the stop interval field, the order should be refused with a "not a whole number" message. It should not be sent with no interval. A test should lock this behaviour in.

Only a test file changes, so I am pinning down behaviour rather than fixing production code. When the SpreadDifference ticket is opened and the coefficient menu's Stop option turns on StopCoefVisible, the ticket exposes txtStopCoefSend and txtSpreadStopInterval. The worry is that a fractional interval like "1,5" fails to parse as an integer and quietly becomes "no interval" instead of being rejected. What I need is for CanExecuteOrError to return an error saying the value is not an integer.

I'll follow the neighbouring tests: use OnTicket, run on the UI thread through TheProgram.OnUi, and set fields by reflection through OrdersWindowsTests.Field. I'll flip StopCoefVisible by reflection the same way the menu does, and set the coefficient to 1 so that only the interval is invalid. The assertion checks that the result contains the message "Valor '1,5' de '' não é inteiro". The empty field label in that message looks odd, and I should confirm it is really what the validator produces.